When matches are caught up in a non-Random game, the player's own match is simulated instead of forced to be played whenever only one side is team ID 0. Also, on a day with no scheduled matches, the progress wait can't finish properly. The player's matches should always be played, and empty days should pass straight through.

The catch-up loop in InGameManager simulates a match if the play type is Random or if `m.BlueTeam?.ID != 0 || m.RedTeam?.ID != 0`. That reads as "either side is not team 0", which is true for any match with team 0 on only one side. Those are exactly the player's matches, so they get simulated instead of forced. The intent is "neither side is team 0", so the fix is `&&`. A null team still counts as "not 0", because a lifted `!=` on null returns true. That matches the current handling of missing teams.

In the day-advance path, the progress callback divides `nexts.Sum(n => n.Progress)` by `nexts.Count`. The comment even notes that the count can be 0. Depending on the numeric type, that probably gives NaN or throws, and either way the wait would never cleanly complete. I treat an empty day as fully done by returning 1 when the count is 0, rather than skipping the RunProgress call, so the flow into LoadScene("InGameScene") stays the same. Tests should check that a non-Random match with team 0 on one side is forced rather than simulated, and that a day with no matches reaches the scene load.